Three things go wrong around the job log and change log views. When a job's error log is downloaded into a work folder that already holds a longer, older log of the same name, the result is probably not an exact copy of the server's log. The log view, whose worker thread fills the window, may fail once cross-thread checks are on. And a change log line that fills all five lower bounds probably does not come through the import into the view's grid. Each should work, and a test should guard it.

The job log download writes into the work folder under the job id with a .log extension. If a file of that name already exists and is longer than the new content, a write that only opens the file for writing, without truncating it, leaves the old tail behind. A test needs exactly that setup: a hundred thousand characters of filler in the target file, then a download, then a comparison against the job's log in the server's jobs folder. Where the download code opens the file still needs a look. I expect to switch it to create or replace the file, not to delete the file first, because that keeps one step and no gap.

ShowLog loads its content on a worker thread. If that thread sets the text of tbErrorLog directly, it only works while Control.CheckForIllegalCrossThreadCalls is off. The fix is to marshal the update onto the window's own thread. The test turns the check on around ShowDialog and restores it in a finally block, so that other tests are not affected. It waits until the text box shows the downloaded log, or "No Errors occured." when the log is empty. That is the same pattern the upload page and login window tests use.

For the change log, I write a header built from Catalogs.ChangeLogColumns and then one update row for A-100. The row has four price fields followed by five lower bounds, 1, 10, 100, 1000 and 10000. It goes through selriToProgressBar's createMdbFileFromChangeLogFile, and the result is opened in ShowLog in change log mode. The last lower bound is probably dropped or overruns a fixed column range when all five are present. The import code needs checking for an off-by-one in how many trailing columns it reads.

The tests should pin down three things: equality of the text with the server log after overwriting a longer file; the view updating under cross-thread checks; and the grid's DataSource holding exactly one row whose a_supplier_aid is A-100. A 60-second limit on each dialog keeps a hang from stalling the suite.